The solution no longer builds. EvaporatorWorksheet and FastEvaporatorRefrigerantsWorksheet are each now written across several source files, but every file declares its class as a plain, complete class. The compiler treats these as conflicting definitions. On top of that, a block of EvaporatorWorksheet cell members (D74, C75, C78, the lookup cells, the M9xx outputs, D1009, D1012, D1023 and the E50 backing store) exists in more than one place. I want both worksheets to compile, with each cell defined exactly once and cell values unchanged. The refrigerants page should also be created already linked to its evaluation page.

Right now EvaporatorWorksheet declares its settable backing fields, starting with _E50 and then _A1025 through _A1052, in this file. The same file also declares a run of cell properties: D74, C75, C78, B346, C346, D355, B358, C358, D367, M917, M928, M932, M943, D1009, D1012 and D1023. FastEvaporatorRefrigerantsWorksheet is declared in three files: one holds the cached-property pattern, one holds O1207 and related cells, and one holds the EvaluationWorksheet link. None of these declarations is marked partial, so the compiler sees separate definitions of the same type, and that is why the build fails.

The fix is to make every declaration of both classes partial. Each cell then lives in exactly one part. The other direction would be to merge all the parts back into one file per class, but these worksheets are large, and keeping the split makes the cell groups easier to work with. For EvaporatorWorksheet, the properties listed above and _E50 are probably now declared in another part. I'll drop them here rather than keep two copies, because duplicate members would still fail to compile once the class is partial. I need to confirm that E50's property and its _E50 store end up in the same part. The getter prefers any cache entry over the field, so E50 must still be set through its property and never by writing the field directly.

C78, M917, M928, M932, M943, D1009, D1012 and D1023 are get-only. Wherever they now live, whatever assigns them, probably a constructor, must still do so. Otherwise they will quietly read as empty. For FastEvaporatorRefrigerantsWorksheet, I'm adding a constructor that takes the owning FastEvaporatorWorksheet and stores it in EvaluationWorksheet. That removes the implicit parameterless constructor, so I need to find every call site that creates the refrigerants page and pass in the evaluation page.

To test this, first the solution has to build. Then, on a populated EvaporatorWorksheet, the moved cells should return the same values as before, and E50 set through its property should read back the new value. Finally, a newly built refrigerants worksheet should have EvaluationWorksheet pointing to the page passed in.